Two of the CR figure methods pick the wrong past start. With BestValue the rating comes from the most recent non-trial run, not from the best one, which contradicts what the setting promises. With Calculated, a horse whose current preparation so far has only trials (say, a trial today after a spell, with one trial in between) does not get the first run of its previous preparation as intended. Both choices feed the ratings users bet on, so they need to be right. Horse names with accents should also survive a save and reload of the managers' files.

In `GetLastHorseStats`, the BestValue branch walks `dict` from index 1, which skips today's entry at index 0, and returns the first run whose `CLASS` is not `Btria`. Since the list probably runs newest first, that run is simply the latest real start. A horse that ran 70 twenty days ago and 80 forty days ago gets 70, which is not a "best value" at all. The fix is to scan every non-trial run and keep the one with the highest `CR`. A strict greater-than test means a tie keeps the earlier-indexed, more recent run, so "the most recent of equals" falls out of the ordering. If no non-trial run exists, the branch must still end with null, as it does today.

The Calculated branch ends by indexing `result[racesAfterLastDispute - 1]`, after falling back to `result.Last()` when the previous preparation is shorter than the current position. When the current preparation holds only trials, `racesAfterLastDispute` is probably 0. The shorter-preparation guard does not catch that, because `result.Count < 0` is never true, so the index becomes -1 and the list access probably throws. The intended meaning in that case is the first run of the previous preparation, so I clamp the position to at least 1. The alternative of returning null would hide a usable figure. Routing it through `Last()` would pick the end of the preparation, not its start. The clamp leaves every case with one or more real runs unchanged. I'll update the comment to say that trials-only falls back to the first run.

The test needs to pin down both selections with `Assert.Same`, so a freshly built equal-looking object cannot pass by accident. For BestValue I put the 80 run between a 70 and a 75 and place a zero-CR entry at today's position. That catches both "most recent" and "skip index 0" mistakes. For Calculated, today and seven days back are `RatingPlusHelper.Btria`. The seven-day-back trial carries a 60-day `DaysInt`, which marks the spell. Behind it sits a previous preparation of a 75 run and a first-up 70 run with a 90-day gap. The expected pick is the first-up run, not the most recent one of that preparation, which is exactly what the clamp should produce. I still need to confirm how preparations are split from `DaysInt` in the earlier part of the method, so that this data really forms the preparation I think it does.

Both cases change the global `MainSettingsManager.Instance.Data.CRFigure`. The test must save it and restore it in a finally block, or other tests that depend on the setting will see BestValue or Calculated left over.

In the existing manager round-trip test I swap the plain "Test Horse" for "Rêve Doré" in both the black book entry and the `CRRating` choice. I also add a `HorseName` check to the CR rating assertion, which until now didn't compare the name at all. That makes any lossy encoding in how these files are written or read show up as a failure. Whether the current writers keep accented characters intact still needs a look in the managers themselves.

Separately, a loader test checks that `GetUserRatingsByRaceHorseInfos` returns empty lists rather than failing when `UserRatings` is an empty dictionary, as after `ClearData` or a failed load. That belongs to the same sweep, but its fix lives in the meeting loader.